When the feature database is set up for an analysis type (AutoFocus, Classfication, SingleCell, Tracking), the time-statistics table only gets the per-table object counts. It has no per-feature Average, Median, StandardDeviation, Sum, Min or Max columns, so the charts that read those statistics find nothing. Each analysis type should produce all of these statistics for every feature, along with the object count.

GetSTATimeFeatureColumns keeps only the entries of functionList, other than Count, that have a key in BasicSQLite.GroupFunctionToSQLFunctionDictionary. The analysis group values are meant to stand for a set of statistics and do not name an SQL aggregate, so they are dropped. A list made only of them gives just the ID COUNT columns. I could map each group in the dictionary, but one key can only give one SQL function. Instead, I expand any entry with no dictionary key into the full statistic set: Average, Median, StandardDeviation, Sum, Min, Max. Count is still filtered out afterwards, because counts come from the ID column. I apply Distinct so a list holding both Average and AutoFocus does not make duplicate columns.

SQLite has no MEDIAN or STDEV, so the SQLite class needs those two dictionary entries and registered aggregate functions. They must skip NULLs and return NULL when no values remain. Median averages the middle pair for an even count. StandardDeviation is the sample form, and a single value gives 0. The schema comment on the group values should describe the expansion. A test should insert areas 60, 10 and 20 and check: average 30, median 20, standard deviation √700, min 10, max 60, sum 90.